The JSON serializer fails to round-trip two common cases. Serializing an object with a null member, such as an unset string field, fails instead of writing JSON null. Dictionaries with non-string keys, such as Dictionary<int, string>, come back with keys that are not of the dictionary's key type. Both should round-trip cleanly.

ToJsonObject calls obj.GetType() straight away. A null member, like an unset `name` string, throws a NullReferenceException before GetDataType is ever reached. The simplest fix is to return null at the top of ToJsonObject, so the writer emits JSON null. Whatever turns that null into text probably handles it already, but I still need to check. On the read side, FromJsonObject fills a dictionary by assigning `dictionary[kp.Key] = eo`. That uses the raw JSON string as the key, which can't be right for Dictionary<int, string>. I'll convert each key with Convert.ChangeType to gType[0]. That covers primitive key types such as int and string, which is what I need now. Enum or custom key types would probably still fail in ChangeType, and I'm not addressing that.

The test should round-trip a Bag with a Dictionary<int, string> entry and look it up by int key 7. It should also serialize a fresh Bag with a null `name` and confirm that `name` reads back as null.